The favourite-view function's calls to `Assigner.TheAssigner` no longer resolve cleanly now that the name `Assigner` is ambiguous or points elsewhere. They should clearly target the AssignerLib assigner singleton, so the build works and favourite-view behaviour is unchanged.

Today `GotoSSFavouriteViewFunction` uses `Assigner.TheAssigner.AssignByName` in two places. The first binds `eventAssignerCtrl` to "SelectedSSFavoriteView". The second, in `SelectedFavouriteDisplayChanged`, rebinds `_sendFavCtrl` to whatever function `favView.TxtValue` names. Both rely on the bare name `Assigner` resolving to the class in `PRIRORA.AssignerLib`. With the related changes, that name probably collides with something else or no longer binds as intended, so the lookup must be made explicit.

I could add a using alias or rename whatever now clashes. Qualifying each call site as `PRIRORA.AssignerLib.Assigner` is local and obvious, and it matches the sibling files such as `SetSSFavouriteViewFunction` and the spill helper. Files inside the `PRIRORA` namespace can use the shorter `AssignerLib.Assigner`. The arguments `_regularity`, `_regular` and `_index` stay the same, so runtime behaviour should not change. A check should confirm that the code compiles and that changing the selected favourite still reassigns the send-only control.